The trip, trip enable and HMT dialogs of the assistant have no tests of their own. All the machinery for starting the main window with programs, scripting dialogs in turn and reading back the messages and editor lines lives in the assistant test class, where it is private. A separate test class for the trip dialogs should be able to reuse that machinery rather than copy it.

Right now AssistantTests keeps its harness to itself. The queue of fills (one action per dialog shown, taken in turn), the list of msgs, the main form F, the Start and StartAssistant helpers and the Lines function are all Private. Start builds the setup file with one editor per program and opens the main window. StartAssistant also clicks mnuAssistant, and Lines returns the active editor's lines. A new TripDialogTests class needs every one of these. It has to enqueue frmTrip and frmInpTrip fills, press panel buttons found through F.Controls, compare the refusal messages and check the lines that get written. Copying the timer watcher and the setup-file writing would duplicate delicate code. Subclassing does not fit an xUnit test class well either, so I will hold an AssistantTests instance and delegate Dispose to it.

The smallest step is to raise those members from Private to Friend. They stay visible only inside the test assembly, and nothing about how they behave changes. bFilling and the watcher remain Private because only the harness itself drives them. The new tests then check several things. Each trip button shows the current definition and writes the new line at the caret. Out-of-range values, labels that are not in the program and labels already in use turn red and bring up the same message. Cancel writes nothing.